The voucher job tests post their Sales, Purchase, Credit Note and Debit Note entries against counter ledgers placed under groups 230 and 240. Those groups now probably behave differently elsewhere in the project: posting to them likely involves more than a plain two-leg accounting entry. These tests only mean to check how each voucher is saved (its kind, number and party) and how a new voucher is numbered. They should not depend on that behaviour. The tests need to post against a counter ledger that takes a simple entry, so they keep checking what they are meant to check.

Today `EachVoucherTypeIsSavedAsItsKindWithItsNumberAndItsParty` seeds six ledgers. Two of them are 'Kind Sales' under ParentID 230 and 'Kind Purchases' under 240, and they act as the second leg for the Sales, Purchase, Credit Note and Debit Note rows in the `entries` table. `ANewVoucherIsNumberedByItsPlaceInItsTypeSinceTheRestartBetweenPrefixAndSuffix` also seeds 'Returns DN' under 240 as the counter ledger for a Debit Note (VTypeID 8). What each test asserts is about the voucher itself: the stored EntityType such as SalesVoucher or DebitNote, the number made from prefix, count and suffix, and the party. Neither test is about the nature of the sales or purchase account.

From the numbers, 230 and 240 are probably the sales and purchase account groups. If posting to a ledger in those groups now brings in other handling, such as item lines or a different form, then these two tests would depend on that behaviour by accident. The cleanest fix is to keep every voucher type and every expected EntityType the same and move only the counter ledger. I'll put it under group 140, which I take to be a duties-and-taxes group. A ledger there should take a plain debit or credit in any of these voucher types. I should still confirm that 140 exists in the seed data the test database uses. I could instead keep the separate sales and purchase ledgers and build whatever the new path needs, but that would pull unrelated setup into tests about kinds and numbering. One shared 'Kind Tax' ledger also lets me drop one seeded row.

Some edge cases matter. The party for Sales, Purchase, Credit Note and Debit Note stays 'Kind Party' in the first leg, so the party check keeps its meaning. The Payment, Receipt, Contra, Journal and Memo rows do not use the removed ledgers and stay as they are. In the numbering test, the prefix 'DN/', the suffix '/26', the restart on '2026-12-01' and the earlier 'DN/7/26' voucher all stay the same. Only the parent of 'Returns DN' changes, so the expected number should not move.

The tests should still show that each of the nine voucher types is saved as its own kind with its number and party. They should also show that a new Debit Note after the restart gets its number from its place since the restart, between the prefix and suffix. Any other test that seeds ledgers under 230 or 240 for a simple entry probably needs the same look.